A setup's digital-system assignment still accepts only the old roles: Prog, Ops1, Ops2 and DecilBidiBooster. Validation should instead accept the functional roles: locomotive control, accessory control, feedback and track power. It must still reject an empty role set, unknown role bits, an empty setup id and a system index below 1.

SetupDigitalSystem.Validate throws ContentValidationException in four cases: SetupId is Guid.Empty, Roles is None, SystemIndex is below 1, or Roles has any bit outside the mask built from Prog, Ops1, Ops2 and DecilBidiBooster. The role enum is moving to LocomotiveControl, AccessoryControl, Feedback and TrackPower, so the mask has to be rebuilt from those four flags. I could compare against a max value or use Enum.IsDefined, but a combined value like LocomotiveControl | Feedback is not a defined member, and an explicit OR of the allowed flags keeps the check exact. The rest of the condition and the message stay as they are.

The enum definition and anything that still names the old roles probably need updating too, including callers of DigitalSystemService.ReplaceSetupAsync and any persistence or API mapping. Those still need a look. A test should pin down that LocomotiveControl | Feedback passes, that None fails, and that a stray bit such as (DigitalSystemRole)16 fails.